When a league round has finished and its winnings and happiness change are waiting to be paid, saving, going back to the menu and loading drops them. After loading, the money and happiness from that round never arrive. The pending payout should survive a save and load.

For each of ekstraklasa, premierleuge and laliga, the load path restores the round's `_done` state from `PlayerData` between the prediction and result pairs. The per-league earned amount and happiness delta that wait for payday are not part of it. A game loaded between the round ending and the payout therefore comes back with those values at their defaults, and the win disappears. The fix is to carry `_earned` and `_happy` the same way `_done` is carried. That means new int fields on `PlayerData`, assignments in the save routine next to each `data.*_done`, and reads in the loader right after each `*_done = data.*_done`.

I keep each new assignment beside its league's `_done` line so each league block stays self-contained. The save code notes that field order does not matter to the formatter. Older saves that lack the fields will probably deserialize them as 0, meaning nothing is pending, which is fine. The test should run through the Save, back_to_menu and load_game steps before demo. It should then check that Money_in_corner equals money minus 10 plus the win, and that happiness is still in its expected range.